Some forms, frmFindNearest among them, name the dialog result and control types as `Windows.Forms...`. That only works when the enclosing project happens to import `System` and has nothing else called `Windows`. The forms should compile and behave the same wherever they are built, including under a new test harness that drives the plug-in's forms.

Today `cmdCancel_Click` sets `Me.DialogResult = Windows.Forms.DialogResult.Cancel`, and the end of `cmdOK_Click` sets `Windows.Forms.DialogResult.OK`, before `Me.Close()`. VB resolves the leading `Windows` against whatever namespaces are in scope. The code therefore relies on a project-level `Imports System` and on no other `Windows` namespace being reachable. That is probably fragile once the plug-in is loaded and built alongside a test harness that drives its forms with its own imports and root namespace.

I am writing the full `System.Windows.Forms` name. I am not adding a file-level import, because the other forms use the same pattern and a single consistent spelling is easiest to keep. The same fix is needed in `frmSelectSchemaColumn`, `FormItinerary`, `frmSettings` and the `FormMultiPointRoutingAero` designer fields. Behaviour does not change: Cancel still returns Cancel and OK still returns OK. A test should open `frmFindNearest`, press Cancel, and assert that `ShowDialog` returns `DialogResult.Cancel`. A second test should complete the OK path and assert `DialogResult.OK`.